The using directives in the Web.Base source files have piled up: many import namespaces that nothing in the file uses anymore. The result is noisy headers, misleading dependency signals, and possible name ambiguities. These directives should be pruned so each file imports only what it actually needs, and the project still builds.

This file sits in Lorrerex.Solution.Web.Base and imports Lorrerex.Solution.Shared.Data, Lorrerex.Web.Misc.Types and Lorrerex.Shared.Data. Probably nothing in the class body resolves against those three any longer, so they only add clutter and widen the set of names the compiler has to disambiguate. I want to drop them and keep the rest: Lorrerex.Misc, Misc.Utils, Lorrerex.Data, the Shared.Core family, Tokens, Web.Controls, Web.Misc and MsgBoxs. I will confirm each removal by building, not by eye.

This is part of a wider sweep across the Web.Base files. Some of those files need the opposite fix, either a small alias such as DataTable to System.Data.DataTable or a new import, because removing a namespace can change how an unqualified name resolves. The check here is whether any type or extension method in this file came only from the three removed namespaces. Extension methods are the easy ones to miss. A clean compile with no new ambiguity errors is the real test.